In FrmNetPrintSetting, an exception caught in any of the form's handlers is logged and reported through ErrorLogWrite as a warning, not as an error. Other forms in the project report caught exceptions as errors, so failures on this form look milder in the log and on screen than they really are. They are also inconsistent with the rest of the program. Unexpected exceptions on this form should be reported at error severity, the same way as everywhere else.

One line that sets a button's text alignment also spells out its type less fully than the lines around it. It should match them.

FrmNetPrintSetting has several event handlers, including ones that end by calling btnRefresh_Click with System.EventArgs.Empty. Each of them wraps its body in Try/Catch and passes the caught exception to ErrorLogWrite with the method name, Me.Name, ex.Message, ex.Source, a message type and True. Every one of these catch blocks passes BtMsgType.Warning. Nothing in the handlers suggests the exceptions are expected or harmless, so calling them warnings understates real failures.

Forms such as MDI, FrmTicket_Edit_Sub and FrmComport_Setup report the same kind of catch with BtMsgType.BtError. The fix is to pass BtMsgType.BtError in all four catch blocks here. I am not changing how ErrorLogWrite treats a warning, because other callers may rely on that behaviour. I am also not adding new handling, since the goal is only correct severity. The method-name argument, the form name and the final True flag stay exactly as they are, so only the reported severity changes.

While in the file, I also fix one assignment in the button-building loop. That loop places each button at X starting from 15 and stepping by Height plus 15, with Y fixed at iBottom_Of_Last_Ctrl. The assignment sets btnBtn.TextAlign to Drawing.ContentAlignment.MiddleRight, while the neighbouring lines use fully qualified System.Drawing names. Writing it as System.Drawing.ContentAlignment.MiddleRight matches them and does not depend on how the partial Drawing name is resolved. The alignment value itself stays MiddleRight. The location, font, fore colour and back colour lines stay untouched.

A test should force an exception inside one of these handlers and check that ErrorLogWrite receives BtMsgType.BtError with the handler's name and Me.Name. It should also check that the message is still shown to the user, because the flag stays True. The dynamically created buttons should keep right-aligned text, and their positions and colours should not change. Other forms may still pass Warning for real failures, and those probably deserve a separate look.